Two bugs in this dialog. First, a valid uploaded image can fail to show, or break later when drawn, because the memory it was decoded from is released too early. Second, after opening a generated PDF in an external viewer, the cleanup when the viewer exits can delete the wrong file. Images should display reliably, and each viewer's exit should remove only the PDF it opened.

In the image branch, the bytes are wrapped in a MemoryStream and decoded inside a try. A finally block closes that stream whether or not decoding succeeded. GDI+ keeps reading the source stream for as long as the Image lives, so closing it right after construction can make later drawing or saving fail. The fix is to stop closing the stream there and let it live with the image. I'll add a comment saying why, so nobody puts the Close back. The catch path still shows the invalid-format message and leaves the picture empty. I won't try cloning into a new Bitmap; keeping the stream open is the smaller change.

In the PDF branch, the Exited handler closes over pdfFilePath. If that variable is reassigned before the viewer exits, for example by a later PDF, the handler checks and deletes whatever the variable then holds. I'll copy the path into a local taken just before wiring the handler and use that local inside it. A test should open two PDFs in turn and check that closing the first viewer deletes only its own file.